On the HR schedule screen, switching between the courses, plans and special dates tabs does not refresh what they show, so a page can display stale data. Each page should reload its data whenever it is shown, without failing before the form has its connection.

The form already has loaders for each page, LoadCourseSched, LoadPlanSched and PopSpecialDates, and the block just above calls PopSpecialDates. Nothing ties them to page selection, though, so whatever a page loaded earlier stays on screen when the user comes back to it. I want a single handler on SelectedPageChanged for both tab controls, tabSchedMain and tabSchedTraining. It switches on e.Page.Name and calls the matching loader for tabpageCourses, tabpagePlans and tabpageDates. Any other page is ignored. I prefer this to refreshing every page in one go, because only the page being shown needs fresh data.

The designer selects the first pages during initialisation, and that happens before myDad is assigned. So the handler has to return when myDad is Nothing, and also when e.Page is Nothing. I can use Or rather than OrElse here, even though Or evaluates both sides. That is fine, since neither side dereferences anything. A test should confirm that no load runs before myDad is set. It should also confirm that reselecting a page reloads it, and that each of the three page names reaches the right loader.